The documents settings migration serializes the last-used caption number formats through the Word app's JSON source-generation context. That ties the documents settings code to the Word application. The documents library should serialize its own caption settings without depending on app-level serialization types.

The migration writes LastUsedCaptionNumberFormats by passing a typed context, WordApp.Serialization.JsonSourceGenerationContext.Default.ListICaptionSettings, to ObjectSerializer.SerializeToJson. The comment explains that the typed context matters because elements are serialized as ICaptionSettings, so I have to keep a typed List-of-ICaptionSettings metadata. Falling back to the default serializer, as CustomCaptionLabels does, would probably lose the interface-typed shape. So I'm pointing the call at a documents-owned context, DocumentsJsonSourceGenerationContext, which exposes the same ListICaptionSettings property.

That context has to be defined elsewhere with the same type registrations, including any polymorphic handling for the concrete ICaptionSettings implementations. It should produce JSON identical to what the Word context produced, or existing stored settings may stop reading back. The MiraLor.Settings.Values import looks unused now, so I'll drop it. A test should round-trip a list of mixed caption settings through the new context and compare the output with the previous format.